The order-response handlers for equity, derivative, commodity and CDX orders hard-code the exchange transcodes as bare numbers: 2073 for an order-entry confirmation, 2074 for a modification confirmation, and 2040 as the value used to pick which stored modification rows a lookup or update matches. The same literals are repeated across many branches and files, so a reader has to know what each number means, and a typo would quietly break row matching. I want these values named once in the shared constants class and used everywhere, with no change in behaviour.

Today each confirmation branch in this file sets ORD_TRANS_CODE to 2074 or 2073, and some of them, before calling UpdateExchOrdResp, set chkTranscode to 2040. The market-order path taken when markSlNo is negative or ReasonCode is -265, the quantity-adjustment branch, the race-condition path guarded by NextSerialNo > eqTcpDtls.ORD_SERIAL_NO and its cancel and non-cancel arms, the plain modify path, and the spot where EqTcpDtls is re-entered as a 2073 "RL" row all repeat these literals. The derivative, commodity and CDX handlers repeat the same pattern through UpdDrvPendOrdExchResp, UpdCmdPendOrdExchResp and UpdCDXPendOrdExchResp.

The problem is readability and consistency, not a runtime fault. The two numbers a modify branch sets do different jobs. 2074 is the transcode stored on the confirmation row. 2040 is only a selector that the generated SQL (GetDrvOrdDtlByTcodeNStatus, GetCmdOrdDtlByTcodeNStatus, GetCDXOrdDtlByTcodeNStatus, UpdCmdExchOrdResp and the rest) uses to find the row to update. Swapping the two, or mistyping one, would make the update miss and fall through to an insert, which is hard to spot. Names make the role of each value clear at the call site.

I'll use three constants in clsConstantsEnums: CONST_ORDER_CONFIRM for 2073, CONST_ORDER_MODIFY for 2074, and CONST_ORDER_MODIFY_INTERNAL for 2040. That class already holds EnumInternalTranscode, with members such as TC_INT_ORDER_MODIFY_REQ and TC_INT_OM_CONFIRMATION_RESP, and I could try to reuse those. I won't, because they are internal transcodes passed as separate arguments to the update helpers, and I have no basis for assuming their numeric values match the exchange codes. Reusing them could change what is written to the database. Plain constants carrying exactly the old numbers keep every stored value and every WHERE clause the same. They should be compile-time constants whose type matches ORD_TRANS_CODE and chkTranscode, which is probably int, so that no conversion or cast appears at the assignment sites.

Only the transcode literals change. The status strings "C" and "RL", the -265 reason code, the serial-number arithmetic such as dbSLNo + 1, and the order of pending-row and response-row updates stay exactly as they are. Comments like "insert order 2073-C" still describe the exchange code and can stay. Where eqTcpDtlsnseBSE aliases eqTcpDtls instead of copying it, the same mutation happens as before, since only the right-hand value is renamed.

The sibling handlers for derivatives, commodities and CDX need the same treatment so the codebase ends up consistent. Other files also change, and I still need to search the whole project for any remaining bare 2040, 2073 or 2074 used as transcodes. That search has to tell real transcode literals apart from unrelated numbers that happen to share those values.

A test should check that the three constants equal 2073, 2074 and 2040, so a later edit cannot shift them without failing. Beyond that, a modification-confirmation scenario run through each handler should produce the same rows as before. That means a 2074-C row at the expected serial number, an existing 2040 row updated in place rather than duplicated, and, on the race-condition path, a 2073-C row following the 2074-C.